Deleting a page by a name that does not exist in the workspace still runs the action cleanup, saves, and reports success, so callers cannot tell nothing happened. It should instead remove, clear and save nothing, log a warning, and return false. Separately, two page-editing methods save the workspace under the page name instead of the workspace name, so the change ends up in the wrong place.

In the delete-page method, `pages.FindIndex` looks the page up by name, ignoring case. When the index is negative, the method skips `RemoveAt` but carries on. It drops the page actions that point at that name, saves, and returns true, and the comment even says so. That hides a caller's mistake behind a save that does nothing useful. I want to return early on a missing page, with a `Tracer.Warning` naming the page and the mode.workspace path, the same way the earlier guards in the method already return false. The unknown name then never reaches the action cleanup or `Save`. The comment needs to say the same.

The other two methods end with `this.Save(ProfileLayout70ItemTypes.Workspace, pageName)`. The item type is a workspace, so the identifier should be `workspaceName`. Passing the page name probably writes to the wrong item or to none at all. Tests should check three things. An unknown page returns false and leaves the page list and actions alone. A known page is still removed. The two edits save under the workspace name.